The two click handlers behind the payment-status bar buttons have meaningless names, Rrrrr_ItemClick and Rrrrr2_ItemClick. Nobody can tell which one updates the creglements and which the freglements. They should get descriptive names so the status menus are easier to maintain, with no change in behaviour.

When the status list is built, each item gets two BarButtonItem instances. The one added to brStatus2 wires Rrrrr2_ItemClick, and the one added to brStatus wires Rrrrr_ItemClick. The only hint of what each does is a doc comment. It says Rrrrr2 works like Rrrrr but acts on the payments grid and the freglements table, so the first handler presumably targets creglements. The names carry none of that, and that is the whole problem.

I'll rename them Statuscreglement_ItemClick and Statusfreglement_ItemClick after the table each one acts on. The wiring stays the same: bt still goes to brStatus2 and bt2 to brStatus. The summary comment that cites the first handler by name has to be updated too. Both handlers are private and subscribed in code, but I still need to search the project for other references, designer files included, because a stale one would break the build. A test can only confirm that clicking each menu still updates the same grid and table as before.